In the Revmob ad provider, several screen-size calculations carry redundant float casts and extra parentheses. They make the aspect-ratio code and the full-screen texture draw harder to read. Tidy these expressions so they read cleanly, with behaviour exactly unchanged.

The aspect-ratio branch in AndroidFastRevmobProvider has two cases. In the landscape case it computes H as height over width, clamped below at 0.5f, with W set to 1. In the other case it computes W as width over height, clamped the same way, with H set to 1. Both divisions cast both operands to float, and one is wrapped in redundant parentheses. Casting the numerator alone already promotes the division to float, so the second cast adds nothing. The full-screen draw call builds its Rect with Screen.width and Screen.height cast to float. The Rect constructor takes floats, so the ints convert implicitly there too.

I am dropping only the redundant casts and parentheses. The numerator cast must stay, or the division would truncate to zero. I am not touching the 0.5f clamps, the TexCords use or the cross-button ordering. No test should see a difference. A quick check that the ad still scales correctly in both portrait and landscape is enough.